The data hub tree builds its icons from a node property named for one UI toolkit (Eto), even though the node model should expose its icon independently of that toolkit. The icon property should have a neutral name, and the tree view should keep rendering the same icons with the same styles and tooltips.

Right now the tree item builder picks an icon class that combines DefaultIconSizeStyle with either DefaultIconTransparentStyle or DefaultIconOpaqueStyle. It then passes node.EtoIcon to WrapIcon together with that class and node.Tooltip. The node model names its icon after the Eto framework. That leaks a rendering detail into what should be a plain data property. I'm renaming the property on the node type to Icon, and this call site reads node.Icon instead. An alternative would be an alias or a second property alongside EtoIcon, but that would leave two names for one thing. A straight rename keeps the model clean.

The property's type and value stay the same, so WrapIcon, the icon class selection, the label panel and the tooltip handling don't change. Other consumers of EtoIcon probably exist, such as the node definitions and possibly other views, so I still need to find and update them, or the build will fail. A test should check that a node's icon still reaches the wrapped icon with the same style class and tooltip.